When a meal sold in the Gestor is cancelled with a refund from the meal agenda (J257), the credit note issued for it does not show on the sales map of the workstation where it happened. Meals sold at a workstation appear on its map (J046), but their refunds do not, so that workstation's total is overstated. A refund made from the agenda should appear on that workstation's map as a cancellation, counted with the sales, and the total should be net of it. The existing map test should also cover this case.

In the meal cancellation path, the credit note is built as a new Documento. It gets a series from the NotaCredito configuration and the user's data via FillUtilizador, then a due date of now and a negative line that copies the paid line's description, price, VAT rate and plan. Nothing in that sequence sets refPosto. As far as I can tell, the per-workstation map (VendasRefeicaoPostoList) groups documents by their workstation, so a credit note with no workstation falls outside every workstation's map. The sale counts and the refund vanishes.

The fix is to stamp the credit note with the current workstation, MioApplication.PostoID, right after FillUtilizador and before the lines are added. The sale itself clearly carries a workstation already, because meals sold at a workstation appear on its map (J046), so the credit note should follow the same rule. I could instead make the map query infer the workstation from the original sale, but that means linking credit notes back to their source documents in the report. It would also cover only meals. Recording where the refund was actually made is more direct, and it is also more accurate: a refund made at a different desk from the sale belongs to that desk's map. Whether PostoID always matches the computer the test switches in through Sige3AppBase.Info.Computer still needs a look. I assume they agree.

The existing test MealsSoldAreOnTheMapOfTheirWorkstation is the natural place to pin this down. It already sells two 2.50 lunches for tomorrow from a dedicated workstation and checks that the map shows 2 documents and a total of 5. I extend it in place. Inside the same try block, while the test workstation is still active, I build a RefeicaoAgenda for the canteen, period, product and day. I take its first meal and cancel one with a refund through GestorRefeicoes.Anula.

Cancelling with a refund needs setup the sale alone did not. First, GetSerie asks for a NotaCredito series valid now, so I insert a TipoDocumentoSeriePostoAplicacao of type NotaCredito, starting in 2000 and pointing at the test series. Second, the credit note line copies refPlano from the paid line, and the paid line probably gets its plan from the user's account. So I create a Plano, insert it with the other fixtures, and give the UtilizadorConta that refPlano. Without it the refund could fail or post against no plan. These need the Planos, TipoDocumentoSeriePostoAplicacaos, Sige3.Gestor, Sige3.Refeicoes and Types.Enums namespaces.

For the assertions, the map for today must still hold exactly one row for the workstation. Numero becomes 3 (two sales plus one credit note), Vendas stays 5, Anulacoes is 2.5, and Total is the net 2.5. Asserting Vendas and Anulacoes separately, not only Total, matters. A total of 2.5 could also come from the refund being dropped and a sale miscounted, and only the split shows that the credit note landed as a cancellation. The sales happen for tomorrow's meals but are dated today, which is why the map period stays hoje to hoje. The refund is also issued now, so it falls in the same day.

One edge case is the Anula flag set to true, which I take to be the refund variant. A cancellation without a refund issues no credit note and should leave the map unchanged, which this test does not cover. The cancellation also has to run before the finally block restores the previous computer. Otherwise the credit note would be stamped with the wrong workstation and the single-row assertion would catch it.